Reading the TIC parameter tables is error-prone because each item in the list we get back sits one place after its entry number in the table layout, so every caller has to add one by hand. Item i should be entry i, and the calibration parameters should still read the same entries.

Right now `readTable` returns the raw reply, and item 0 is the table number ("group name"). So `CalibrationParameters.refresh` reads items 4 through 8 to get entries 3 through 7. The shutter-motor flag is bit &H10 of entry 3, and the four dynamic rates are entries 4 to 7. Mixing raw indices with a `word` helper that adds its own +1 is what makes the other parameter classes hard to check. I'd rather have `readTable` drop the leading byte once. That is better than keeping the +1 convention and documenting it harder, because then every index matches the table layout directly.

The catch is that every caller of `readTable` has to shift down by one at the same moment. A caller that is missed would quietly read the neighbouring entry. Here that means the flag moves to item 3 and the rates to items 4 through 7. Calling `RemoveAt(0)` on an empty reply would throw, so the failure path of `getParameterTable` still needs a look. A test should feed in a TIC1 reply with a leading group byte and a distinct value in each position. It should then check that `ShutterMotor` comes from bit &H10 of entry 3 and that each rate comes from its own entry.